Returning from the settings screen to the main screen, whether by going back or after saving the user's name and password, can leave the main screen's interface incomplete or wrong. The main screen should always come back fully built and usable.

Today each exit path in UISettings activates mainScreen and calls its Initialize before calling this.Destroy(), then deactivates its own gameObject. That affects both else branches that return to the main screen, and the branch that stores UserInfo.Instance.password and calls Save. I don't know exactly what Destroy tears down. It probably releases sprites or text that may share a toolkit or atlas with the main screen. If so, running it after Initialize can wipe out elements the main screen has just created. Running it first means the settings teardown finishes before the main screen builds anything, and nothing built afterwards is lost.

I am keeping the order change on all three paths, because they share the same sequence. Deactivating the settings gameObject still comes last, and the other calls are unchanged. A test should leave settings by each route, then check that the main screen shows its buttons, for example btn_torneo.png, and that they respond to taps.